Tests that check which screen is showing all reach through `session.Game.ScreenManager.CurrentValue`. That chain is long, repeated in every test, and ties each test to the screen manager's internals. Tests should be able to ask the session directly for the current screen.

Today every assertion about the active screen in the inn tests, and in the diagnostics, items, progress, menus and run tests, spells out `session.Game.ScreenManager.CurrentValue`. The game session helper does the same inside `EnterTheInn` and the dungeon-entry helper. The repetition adds noise. If the way the current screen is found ever changes, every call site has to be edited. I want a `Screen` member on `GameSession` that returns the current screen. Every read of the current screen then goes through it. Calls that drive the manager stay as they are, such as `ScreenManager.PushStateValue`, and so do uses of `session.Game`, such as `ReplaySystem` and `RunOneFrame`.

`Screen` must return the same object `CurrentValue` returns, not a copy or a cached value. Tests use `Assert.Same` against screens captured earlier, like the dungeon or the inn. They also cast the result to `GamePlayScreen` and read `RootWidget` from it, so the member's type probably has to match `CurrentValue`'s type. The existing tests already cover the behaviour once they switch over.